The ball's shot count on the current level is a plain field. Nothing is told when it changes, so anything that shows the count (a HUD shot counter, for example) has to poll it or guess when to refresh. Listeners should be notified with the new value every time the shot count changes, the same way they already are for status changes and aiming.

Right now `CurrNumShots` on `Ball` is a public int field. Any code can write to it and no one hears about it. The class already follows a pattern for this kind of thing. `SignalOnStatusChange` and `SignalOnAim` are events with their own delegate types, and the cleanup method that nulls them is probably called on teardown. Polling the field from the UI every frame would work, but it goes against that pattern. So I'll turn the field into a property backed by a private `m_currNumShots`. The setter stores the value and raises a new `SignalOnCurrNumShotsChange` event, carrying the new count, when there are subscribers.

I keep the public name `CurrNumShots` so existing reads and writes still compile, including increments and resets. Those will now fire too, which is what I want. The setter fires even when the value doesn't change. That is acceptable, but listeners should tolerate it. The new event must also be cleared in the same method that nulls the other two, so stale subscribers don't leak. If any serialized scene data depended on the old field, it still needs a look. A test should check that setting the count raises the event with the new value, and that it stays quiet once the events are cleared.